Every data service in the app hardcodes its backend base address as a literal string, repeated in nearly every method. There is no way to run the app against a different server, such as a local or staging instance, without editing each literal and then reverting it. We want the base address to be settable from one place, so the app can be pointed at another backend for development or testing. When nothing is configured, every service must keep calling exactly the address it uses today, so that shipped builds behave as they do now.

Right now each method in this messages service builds its own request URL from the same inline literal. GetIncoming, GetMessage, GetOutgoing, GetChatMessagesAsync, the private-group chat fetch, GetRooms, GetConfigUrl and SetChatMessage all put that literal into a serviceAddress variable and pass it to a UriBuilder with a method-specific Path. The InvertRoomStatus and CreatePrivteRooms calls instead append a path to the literal with string concatenation. The same pattern shows up in the payment and person services. AuthenticationService and ContactDataService keep the address in a private const BaseApi, and ViewDataServices keeps a const MasterUrl that points to a different host from the others.

Because the address appears in so many places, switching backends means a large edit across several files, and that edit is easy to leave half done. I want one point of control that every call site goes through.

I'll add a small helper in the Constants namespace that takes the address each call site uses today as its default and returns the address to actually use. I pass the default in rather than replacing every literal with one shared constant, for two reasons. ViewDataServices talks to a different host, so a single constant would not fit it. And keeping each current literal visible at its call site makes it obvious that, with no override set, the resolved address is unchanged. In this file I add the using for the Constants namespace and wrap each literal in the helper. I leave the Path values, the UriBuilder usage and the concatenated suffixes alone.

The const fields need a real change, not just a wrapped literal. A const cannot hold a method call, so BaseApi and MasterUrl become static readonly. That means the value is resolved once, when the type initializes, not on every request. Any override therefore has to be in place before those services are first touched. The services are registered as singletons in MauiProgram, so it is probably safe to resolve the override at startup, but the real order of initialization still needs a look. The per-method call sites in this file resolve the address on every call, so they pick up whatever is set at that moment. The two styles behave slightly differently if the override ever changes while the app is running.

I also need to watch how paths get joined. The concatenated URLs in InvertRoomStatus and CreatePrivteRooms add a suffix that begins with a slash to a base that ends with one. That produces a double slash today, and the backend evidently accepts it. An override value should keep the same shape, ending in a slash, so the UriBuilder paths and these concatenations keep producing the same URLs. Whether the helper should normalize trailing slashes is something I need to decide deliberately, not leave to chance. The other services and any remaining literals in files I haven't touched also need the same treatment, so that no call site skips the override.

A test should first pin down that, with no override configured, the helper returns exactly the default it was given. That has to hold for both the learning API default and the school-portal default, which guarantees shipped builds are unchanged. A second test should confirm that when an override is set, the helper returns the override, and it should capture how the trailing slash is treated. It is worth one more check that a service with a static readonly base, such as AuthenticationService, reads the override when the override is set before the service is first resolved.